Several getters and helpers across the codebase store a result in a local variable only to return it on the next line. Examples are the calibration phase and magnitude properties. This clutter should go so the code reads directly. Behaviour and returned values must stay exactly the same.

In the calibration class, the phase getter computes PhaseY * 360d / 32768 into a local `v` and immediately returns it. The magnitude getter does the same with (1d * MagnitudeY * GetExponential(RatedCurrent)) / (5280 * GetDivider(RatedCurrent)). The temporary adds nothing: it has no name that explains anything, it is not reused, and it is not a useful debugging hook. The same pattern appears in the ring DataBlock.Empty factory, the TEMP and CT config lambdas, the Modbus string helper and the measured-values text join, so I'm cleaning all of these up together.

I'm returning each expression directly rather than giving the locals better names, because the expressions are already short and the comments above them explain the scaling. The expression text stays identical. The 1d factor and the 360d literal still force double arithmetic, so the integer-overflow and precision behaviour does not change. A test should fix the documented examples: 8192 gives 90, -32768 gives -360, and with rated current 100 a MagnitudeY of 5280 gives 0.8.